When a prescription request is sent again with the same Ricetta objects, each rejected prescription still carries the server errors from the earlier sending, with the new ones added after them. Callers then see stale or duplicated errors. Each rejected prescription should report only the errors of the sending just made.

In the response handling, the rejected prescriptions are not new objects. For each entry in response.ricetteErrate, the code looks up the request's own Ricetta in richiesta.ListaRicette by IDStudio and attaches the server's errors to it. Nothing resets ListaErrori beforehand, so a second InviaRicette call on the same RichiestaInvioRicette adds errors to a list that already holds the first call's. A prescription that is accepted the second time also keeps its old errors. I clear ListaErrori on every prescription in the request before processing the rejections. Clearing only the rejected ones, inside the loop, would leave stale errors on prescriptions the server now accepts.

The tests need to send the same request twice. I'll split the existing helper so it builds the request and the caller sends it. After a second send, the single rejected prescription should have the same number of errors as after the first send, not twice as many.